The shop and options screens are still not quite right. Opening the shop from the top panel's coin button should list exactly six rows: five coin packs and remove-ads. The scene's leftover m_shopItem entry should not show alongside them. Tapping the ad button a second time while an ad is still playing must not pay a second reward; the lobby should end up exactly 20 coins richer. In French, the options screen's language label should read "Langue". Stray rows, double rewards and untranslated labels all look broken to players.

The shop test today opens the shop, taps two items, taps m_btnAD once, goes back, and then checks that the lobby shows 20 more coins than before. It never looks at the shop itself, so an extra row would go unnoticed. UISceneShop's m_shopItem sits in the scene, but the rows are probably built from Prefab/UIShopItem. Hiding that scene item when the scene content is set up seems better than changing how the shop builds its rows. Nothing reads the item, so hiding it is the least intrusive fix. The test needs a show right after the shop opens. In it, UIShopItem/m_btnItem should appear six times and m_shopItem should not appear at all.

For the ad, one tap hides the real risk: a second tap that lands while the ad is still playing. I'll tap m_btnAD twice before the wait. The existing check, shows[0] coins plus 20, then pins down that the second tap is swallowed. The replay run with "wait 8" must still match, so no late reward arrives on the next launch. The extra show moves every later index up by one. The lobby check, the coin comparisons and the exit popup move to shows[2] and shows[3], and the total becomes four shows. Yes still stops the game before the last show. The two "declined (unpaid)" lines stay as they are, since the purchase taps do not change.

On the options side, the French run already checks m_textSelectLanguage. I'll add a check that m_textLanguage reads "Langue", so the label follows the language switch. The translation test elsewhere now requires every language to hold every English key. That means the fix belongs in the translation tables, not in a fallback to English. Other tests shift for related behaviour, such as repeated drags and the tutorial back button. I still need to check that nothing else shows m_shopItem.